When the work plan export fills its data array, the Dim8 text and the Antall value are placed at positions taken from the work budget column settings instead of their own fixed columns. If those settings ever differ from the layout, Dim8 and Antall land in the wrong cells or overwrite others. They should always sit under their "Dim8" and "Antall" headers, at columns 14 and 18.

Each row is written into DataArray by fixed position: Ukedag at 17, Fra at 19, Til at 20, Ar at 21, and so on. Only Dim8 and Antall break the pattern and borrow their index from conf_WorkBudgetDataArrCol and conf_WorkBudget2DataArrCol. The comments say these happen to be 14 and 18, but by their names they probably describe something about the work budget, not where Dim8 or Antall belong. The export layout is therefore tied to unrelated settings. If either one changes, Dim8 or Antall is written to some other column, which may clobber a neighbour, and the real column 14 or 18 stays empty. I could document the coupling more loudly, but the simpler fix is to use the literal indices 14 and 18, the same way the neighbouring columns do. The comments that justify the constants then go away, and I keep the note that Antall has its comma turned into a dot.

Behaviour stays the same otherwise. A Dim8 of "0" still gives an empty cell, and any other value gives Dim8 followed by Dim8Name. It still needs a look whether anything else uses those two settings to find these columns. A test should check three things: a row with a nonzero Dim8 puts "Dim8 Dim8Name" at column 14, a Dim8 of "0" leaves column 14 empty, and an Antall of "7,5" shows up as "7.5" at column 18.